Several test classes each repeat the same loop that walks up from the test binaries to find the repository's examples folder and then read a setup SQL file. I want a single shared way for tests to locate and read example files, so that new screen tests can load their setup scripts in one call and stay consistent.

Right now each test constructor, such as the ones in DDCTests, DepAcctCreationTests, AcctPartyTests, DepInstLdgrTests, RenewalDetailsTests and AcctSetup.NewAccts, starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until a particular file under "examples" exists. The probe file is not always the file being read. DepInstLdgrTests probes for DepInstLdgr/setup.sql but also reads DepAcctCreation/setup.sql, and AcctSetup probes for AccountChanges.sql. I will put two helpers in the Req module: ExamplesDir, which climbs until an "examples" directory exists, and Example, which reads a file relative to that directory. The module already holds Scalar and Val, so tests can use the helpers without extra imports.

Probing for the directory rather than a named file lets every caller share one search. The cost is that a missing file now fails in File.ReadAllText instead of making the search climb further. As before, the loop has no stop at the filesystem root, so if no examples folder exists, GetDirectoryName eventually returns Nothing and the loop does not end cleanly. DDCTests also needs the directory path itself to find DDCUpload, so ExamplesDir has to be public and not only used inside Example. Each existing setup should then load the same SQL as it does today.